Adding files to an archive folder, opening a dropped directory, and the multi-archive check all show a progress dialog, but none of them does the real work. Adding files only deletes the matching entries from the in-memory listing. The directory path calls an extract on that listing. The check on several archives deletes entries instead of testing the archives. Each action should run the real archive operation with the archive's password, report progress and stop cleanly on cancel or failure. Replacing files should happen only after the user confirms the overwrite prompt.

Right now each of these handlers passes an inline async lambda to RunWithProgressAsync, and none of the lambdas touches the archive on disk. The add-files handler finds case-insensitive name clashes against archiveManifest.Entries and asks before replacing. After the user answers Yes, it loops over targets, reports a ProgressReport per file, and calls archiveManifest.Delete on each target. OpenPathAsync fetches the password and calls archiveManifest.Extract(password, path). OpenFilesAsync deletes "/" plus each path from the manifest. The lambdas never await anything, so the dialog just flashes, and the listing ends up out of step with the real archive.

The cause is that these handlers still work on the manifest and not on the archive library. The password from archiveSource.A(path) is fetched but never used for an archive call, apart from the manifest Extract. The conflict check also reads entry.FullPath, but the entry type now names that property Path, so the check needs to follow.

I want each operation to be a small object that holds its inputs and exposes a method with the same shape as the progress callback. Then I can pass it as a method group, something like new X { ... }.RunAsync. I prefer this to writing more inline lambdas because the jobs already live next to the form. ExtractionJobs already walks FilePaths in order, reports one running total, and stops at the first cancellation or failure. That is the behaviour the multi-archive action needs. Its entry point only ever verified archives, so I'm renaming RunAsync to VerifyAsync and changing its summary to say so. For adding files, the context object gets the archive path, the raw file list as Filters, the folder, the password, this form as owner, and OverwriteExisting set to true. It is unclear to me why the type has that name, but those are the inputs it needs. The directory action gets a job that takes the form, the directory path and the password.

On edge cases: OverwriteExisting can be true without any risk of a silent overwrite. The method returns early unless the user answered DialogResult.Yes to the clash prompt, and when there are no clashes there is nothing to overwrite. The job gets the folder as the user gave it, not the prefix built from it. An empty folder means the root, and I probably need to check that the job treats it that way, the same as the ax() branch of the prefix does. The clash list still shows at most 6 names, plus a line saying how many more there are. RunWithProgressAsync keeps its status-label handling. It restores previousText when the job completes and shows the failure text only if the label is not already in the error colour. Exceptions other than OutOfMemoryException still go to ShowError and make it return false.

Several other changes go with this. The string cache now lives in App.Text, so I'm importing that namespace and calling StringCache directly, not through Resources. The drag code now reads the entry's ArchivePath, and elsewhere the profile, GPU status and progress-phase names change. I still need to check that every caller of the old ExtractionJobs.RunAsync is updated to the new name.

Tests should check four things. Adding a file that clashes only in letter case triggers the prompt, and answering No leaves the archive unchanged. Answering Yes really replaces the entry inside the archive file. Opening a directory with a password-protected archive passes that password through. The multi-archive action verifies every archive in order and stops at the first failure, without removing anything from the listing.